Sensor reset/synchronization and image building over SNMP do not work reliably. The reset routines give up after one status poll instead of waiting the configured timeout. An SNMP exception during reset escapes to the caller instead of producing a clean "unknown" result. Image building addresses the image parameters and build status as per-zone table entries, treats a rejected SET as success, and interrupts a build that is still running. Reset should wait out its timeout polling once per second. Image builds should be allowed to finish, and only a truly successful SET should count as success.

In ResetAndSynchronize I read a timeout, read the sensor state, bail out with false if the state is 3, 4 or 5, send SensorSystemReset, then poll the state in a do/while. The loop condition is `timeout > 0 && sensorStateValue.ToInt32() == 3`, but sensorStateValue is the value read before the reset, and any 3 there has already returned false. So the condition is always false and the loop runs exactly once. The polls also have no delay between them, so even a working loop would exhaust the "timeout" in a few milliseconds. The sibling method further down has the same shape, ending its loop with `sensorState.ToInt32() == 3`.

The timeout conversion is also wrong: `ToTimeSpan().Seconds` is only the seconds component of the span, so anything of a minute or more wraps. I'll use `(int)ToTimeSpan().TotalSeconds` in both methods. The loop becomes a plain countdown. It stops when the state reads 2 (true), when it reads anything other than 3 (false), when a GET returns null (null), or when the countdown reaches zero (null). It sleeps 1000 ms per iteration so the count really means seconds. Re-reading the polled state in the loop condition would work too, but the body already returns on every state other than 3, so checking only the counter is simpler. One edge case is a poll whose data isn't an Integer32. Today it just falls through to the decrement, and that is fine.

ResetAndSynchronize calls Messenger.Get/Set directly, and those can throw on timeouts, error responses or bad host parsing. The method's contract is already a nullable bool with null meaning "couldn't determine". So I'll wrap the whole body in a try/catch that logs a warning with the exception message and returns null, instead of letting it escape.

On image building, the image parameters and BuildImageStatus are addressed by appending `.{sensorZoneNumber}`. These are scalar objects, so the zone index produces OIDs the device doesn't know. I'll drop the suffix everywhere they're used, including the TryGetValue keys, which must match the requested OID string exactly. The zone number is still passed as ImageZoneNumber's value and used in log messages. The success check `!client.Set().HasValue` only catches null; a false from Set slips through as success. It should be `client.Set() != true`. The cancel method has the same problem in reverse: `result = client.Set().HasValue` turns a false into true. Assigning the nullable bool directly lets the following `result != true` check do its job.

In the build polling loop, statuses 2 and 9 currently send BuildImageCmd = 2, the same command the cancel method uses, so we kill our own build while it is still running. Those statuses should just mean "still building, read again". I'll leave a comment there and let the loop re-read.

Related modules are adding `.0` instance suffixes to scalar OIDs, so the scalar-addressing theme is consistent. The getTimeoutOid here probably deserves a look on the same grounds. For tests, I want a simulated agent that reports state 3 for a few polls, then 2. Reset should return true and the elapsed time should be about one second per poll. A timeout over 59 seconds should not wrap. An SNMP exception should yield null rather than throw. The image build should use un-indexed OIDs, keep polling through statuses 2 and 9 without issuing a cancel, and a Set returning false should fail both the build and the cancel paths.